On machines whose system locale uses a comma as the decimal separator, 4:3 and 16:10 screens don't get their special layouts. In camp, the auto-scroll end spots keep their serialized values. Aspect detection should behave the same whatever the user's regional settings.

CampRoom picks the first and last auto-scroll spots by formatting Camera.main.aspect with "0.00" and comparing the text to "1.33" or "1.60". ToString with only a format string uses the current culture. Under a locale such as French or German, 4:3 becomes "1,33", neither branch matches, and _AutoScrollSpots[0] and [4] stay as serialized. The same string comparison appears in many popups, the slots-screen animator scripts and CreditsLogic. So I'm applying one fix everywhere: pass CultureInfo.InvariantCulture to each ToString call.

Comparing floats with a tolerance would be cleaner. But the rounding behaviour is documented in comments across these files, and changing it would shift which aspects match, for example at the EventPopup "1.77" check. Keeping the strings and fixing only the culture preserves the current matching on dot-decimal locales. A test should set a comma-decimal culture and check that 4:3 and 16:10 still select their branches.